The tooltip system's code is harder to read than it should be. The parsed localization lines sit in a vaguely named temporary array. The raycast handler stores the hovered object's name in a local called `tag`, which reads like the GameObject's tag and hides the component's own inherited `tag` property. There is also a stray pair of parentheses around a cast. I want names that say what the values are, with no change in behaviour: the same tooltips, the same printed name, and the same camera switching.

The loader splits `localizationText.text` on carriage returns and newlines and drops empty entries. It then walks the result two at a time, with the loop running while `i < Length - 1`. Each even entry becomes a `hint` and the following entry becomes its `content`, with `<br>` turned into a newline. That array is called `tempData`, which says nothing about it. I'll call it `lines`, because that is exactly what it holds and the pairing comment above the loop already talks about lines A, B, C and D. In the pointer handling, the input module cast is wrapped in redundant parentheses, so I'll drop them. The `as StandaloneModule` cast and its use stay exactly as they are.

The main thing is the raycast branch. It takes the `TooltipTrigger` on the hit collider, calls `ToString()`, strips the " (TooltipTrigger)" suffix and trims the result, which leaves the GameObject name. It stores that in a local named `tag`. Inside a MonoBehaviour this hides the inherited `Component.tag`, so a reader could easily think the switch compares Unity tags. I'll rename the local to `objectName` in the declaration, the `print` call and the `switch`. I'm not changing how the name is derived, because that would go beyond a rename.

Nothing outside these spots needs to change, since all three are method locals or expressions. I'll still search the file for any other use of `tempData` or the local `tag` in the same scopes, just to be sure. A check should confirm that the behaviour is the same as before. Four non-empty lines should still give two hint/content pairs, and a trailing unpaired line should still be ignored. `<br>` should still become a newline. The printed text should still be the lowercased object name. Hovering "sun" should still activate `camObjects[0]`.